The debrief run-through mishandles the missions page. It treats "sc_missionsInDebrief" like any other popup, closed by its close button and reported with its title term. The real missions page is different: its rewards are taken and it is left with its continue button. The debrief test scene also lacks the missions interface. A run that reaches the missions page should leave it the way a player would, and report it once by name.

Right now `popups` lists "sc_missionsInDebrief" alongside the plain popups. The debrief walk handles each active entry the same way. It reads the `I2.Loc.Localize` term from the page's "title" child, records the name (with the term when one exists) in `shown`, and taps "bt_close". That fits the missions page poorly, since the page is left with continue. `DebriefScene` also builds only `BootScene()`, the debrief's interface and the shop's buttons, so the missions UI is probably never set up in this scene at all.

I'll take "sc_missionsInDebrief" out of `popups` and call `MissionsInterface()` in `DebriefScene` right after `BootScene()`, before "boot/ui" is looked up. In the walk, after the generic popup loop and before the pinata steps, I'll get the continue button through `UI.Get("missionContinue")`. I'll tap it only when it is active in the hierarchy and `UIControl.canControl` is true, so a press during a transition or locked input is skipped and retried later. The name is added to `shown` only if it isn't there yet. The surrounding walk probably runs more than once, and the page shouldn't be reported twice. No title term is attached, because the missions page isn't read the way the generic popups are.

I should still check that `MissionsInterface` works after `BootScene` and that "missionContinue" is registered by it. A test should pin down three things. When missions appear in the debrief, "sc_missionsInDebrief" shows up in `shown` exactly once. Continue gets tapped. The walk then moves on to the pinata offer. When no missions page is active, nothing is recorded.